The shipping channel functions still read and write the old channel table, with its plain column names (Id, Name, Number, TransportType, ForbidStatus and so on). Channel data now lives in T_BD_SHIPPINGCHANNELENTRY, which uses F-prefixed columns (FID, FNAME, FNUMBER and so on). Each channel's supplier rows now sit in their own table. As a result, adding, editing, listing, forbidding and looking up channels, and showing channel names on air and marine price lists, all work against the wrong tables. Every one of these paths needs to use the current schema so that channels and price lists read and save correctly again.

Today every shipping-channel operation in this DAL targets T_BD_SHIPPINGCHANNEL and keys on "Id". AddShippingChannel inserts into it, and ModifyShippingChannel updates it. After an update, ModifyShippingChannel clears T_BD_SHIPPINGCHANNELENTRY by ChannelId and re-saves the entries. SaveChannelEntry inserts supplier rows (ChannelId, SupplierId, SupplierName, IsDefault, Remarks) into T_BD_SHIPPINGCHANNELENTRY. The query methods filter and order on c.Id, c.Name, c.TransportType, c.ForbidStatus, c.CompanyId and c.Seq. ForbiddenShippingChannel calls Forbidden on the old table with "Id". So T_BD_SHIPPINGCHANNELENTRY currently plays the role of the supplier child table. In the schema we now use, that same name holds the channel header with F-prefixed columns.

The root cause is that the code assumes the old layout. I have to move two things at once. Channel-level access goes to T_BD_SHIPPINGCHANNELENTRY, with FID as key and FNUMBER, FNAME, FTRANSPORTTYPE, FCOMPANYID, FFORBIDSTATUS, FSEQ and FCREATERID in filters, joins and ordering. Supplier rows go to T_BD_SHIPPINGCHANNELSUPPLIER, whose columns stay as before (Id, ChannelId, SupplierId, SupplierName, IsDefault). The order of edits matters because the old child table's name becomes the new header table's name. If I renamed only the header side, the delete in ModifyShippingChannel would wipe channel headers by ChannelId. I have to treat each reference individually rather than doing a blind search-and-replace.

For the insert and update calls, I pass the key column "FID" but keep the model property names (Number, Name, TransportType, Seq, CompanyId, Remarks, CreaterId/ModifierId/ModifyDate). I still need to confirm that the Insert/Update helpers map these properties onto the F-prefixed columns. If they write the names verbatim, the model field list or the helper needs adjusting. "select c.*" in the list query and "select *" in the single-record lookup have the same concern: the returned columns are F-prefixed, so hydrating V_ShippingChannelModel and ShippingChannelModel relies on that mapping too. QueryAllShippingChannel avoids the issue by aliasing each column explicitly (c.FID ChannelId, c.FNAME ChannelName, c.FTRANSPORTTYPE TransportType, c.FCOMPANYID CompanyId). I prefer that pattern wherever downstream JSON consumers expect fixed names. The alternative would be a database view that recreates the old shape. I don't want that, because it would hide the real schema and the forbid and update paths need the physical table anyway.

Other code joins the channel table too. The price-list DAL resolves a channel by name during import: it selects Id where Name matches and ForbidStatus=0, ordered by Id. It also joins the channel table to fill ChannelName in the air, marine and combined price queries. All of those have to move to the same table and columns, or price lists will break even though the channel screens work. Other repositories probably also reference the old table name, and I should search for them.

Some edge cases are unchanged. QueryAllShippingChannelDetail drops the forbid filter when an explicit Id is given. The onlyDefault flag still filters on e.IsDefault=1 in the supplier table. The company restriction is skipped for "-1". Ordering becomes c.FSEQ, c.FID, e.Id, and the left join keeps channels without suppliers. Forbidden now receives "FID" as the key name, so its generated update has to target FFORBIDSTATUS, which also needs checking.

A test should create a channel, modify its name, and check that QueryAllShippingChannel returns the new ChannelName for that ChannelId. It should also read FNAME directly from T_BD_SHIPPINGCHANNELENTRY by FID, so we know the row really landed in the new table. The existing checks still apply: another company's channel stays hidden, and after ForbiddenShippingChannel with ForbidStatus 1 the channel drops out of the active list.